The help screen and the battery notice are full-screen overlays, but they sit at the same depth as the screen behind them. Because of that, the routes' trigger boxes can catch taps meant for the overlay, so pages don't advance and the notice doesn't close reliably. These overlays need to reliably be in front and receive the touches.

Right now both Bettery and Help build their root with Button(name, null, 0, 0, 640) and leave it wherever Button puts it. Judging by the symptom, that is probably the same z as the routes' trigger colliders. With overlapping colliders at equal depth, the raycast can hit a route box instead of the overlay, so HelpLogic or CloseMe never sees the tap. The fix is to push the overlay root towards the camera by setting its localPosition to (0, 0, -10). That puts it ahead of the routes, assuming the camera looks down +z. I still need to confirm that assumption.

I'm pulling this into a small Overlay(name) helper that both callers use, so the depth rule lives in one place. The alternative would be editing Button itself, but that would move every button. Setting x and y back to 0 matches the 0, 0 Button is already given. The help pages are children via Obj, so they move with the root.

A test should check that tapping anywhere on the help overlay turns pages, and that tapping the battery overlay closes it, even where a route box lies underneath.